Settings profiles can be created, but there is no way to find out which profiles already exist. Whatever lets the user pick or switch profiles needs that list. It should be the saved profiles other than the default one, in a stable name order, and empty when there are none.

PortableSettingsProvider keeps one settings file per profile in settingsFolder, named BettingAssistant_ followed by the profile name and the .settings extension, and createProfile adds such a file. Nothing enumerates those files back into names, so the list has to be built from the folder itself. I scan settingsFolder for BettingAssistant_*.settings, take each file name without its extension, and strip the prefix. The folder may not exist yet, and then I return an empty array instead of letting Directory.GetFiles throw.

I leave out "Default" case-insensitively, because that profile always exists and the caller probably offers it separately. I also drop an empty name, which a file named just BettingAssistant_.settings would give. I sort with OrdinalIgnoreCase so the order does not depend on how the file system returns entries. A test should cover a missing folder, a Default file in any casing, the bare-prefix file, and mixed-case names coming back sorted.